When an operation requires a body and the bound body variable is not of an allowed type, building the CE7068 invalid-body-entity-type error can itself fail. This happens when the body variable has no resolved variable. Validation should still report the error in that case, with a sensible placeholder type.

In the validation branch that reports CE7068, the comment notes that AllowedBodyVariableType.Value can be read because a body is required. The actual type is built as BodyVariable?.Variable.Value.DataType.ToString(). The null-conditional only covers a missing BodyVariable. If BodyVariable exists but its Variable option is empty (probably an unresolved reference), reading .Value fails while the problem message is being built. So the exact situation the error is meant to flag ends up throwing instead of being reported.

I'd rather not add a separate guard. I'll map Variable with Select to its DataType and fall back to DataType.Unknown through ValueOrElse, so the message always has a type name. When BodyVariable itself is null, the expression still yields null, as it does today. Tests should cover three cases: an unresolved body variable produces CE7068 naming the unknown type and does not throw, a resolved wrong type still names that type, and a missing BodyVariable behaves as before.